When an element is removed from the transient display while green edit mode is on, every remaining element has the green highlight applied to it again. Since that highlight changes the element objects themselves, the remaining elements probably drift further from their intended look with each removal. Removing elements should leave the others looking exactly as they did after they were first added.

Both removal paths (the one that rebuilds from the remaining elements and ClearElement) work the same way. They gather the surviving elements, call ClearElements, and then call AddElements again with the stored _showInGreenEditMode and _transientFlags. When the green option is set, AddElements changes the passed element itself, giving it a thicker weight and green colour. The surviving elements already had that treatment on their first add, so a rebuild applies it a second time, and probably again on every later removal. I could pass false for the green option during a rebuild. But AddElements probably records the options it is given, since the comment says rebuilds use "the options of the last add". Passing false would then turn green mode off for later adds.

My plan is a private _rebuilding field that the green branch also checks. Both rebuild sites set it around the AddElements call and clear it in a finally block, so an exception cannot leave it stuck. Everything else AddElements does during a rebuild stays as it is. A test should remove elements one by one with green mode on and check that the survivors' weight and colour stay the same. It should then check that a newly added element still turns green.